Learning-activity asset types are compared against bare integers such as 5 across several view models, so readers must guess what each number means and the comments drift. Each asset-type check should read by meaning rather than number, with identical filtering and navigation behaviour, so later changes to type handling are less error-prone.

Here, DownloadableAssetList is built by keeping assets whose LearningActivityAssetTypeID equals the literal 5 and that share the module, section and parent asset of SelectedAsset. The 5 is not explained even by the comment above it, which just says "type 5", and the other view models repeat the pattern with 3, 4, 7, 10 and others. I want each literal replaced by the matching named member of the asset-type enumeration on LearningActivityAsset, cast to int because the ID property is an int. I am not changing the property type or introducing a helper, because that would ripple into the data layer. Here the 5 becomes the Document member.

The main risk is a silent behaviour change if a named member does not equal the number it replaces. I need to confirm that Document is 5. The same check applies to the members used elsewhere, such as Video, WebLink, Text and SCORM, especially where the existing comments call 4 a knowledge-check document view and 7 a live event, which do not obviously match those names. The "type 5" comment here should probably be reworded to say documents. A test should confirm that the document filter still returns exactly the same assets for a fixed activity, and that each enum member keeps its expected integer value.